The sheet-number field on the PI sheet form (FrmSheetPI) and on several other sheet forms still uses the FOOD project's own UCTextLine control. We want these forms to use the shared Renbenor UCTextLine instead, which they already pull their date and text-box controls from. That way the sheet-number field behaves the same as the rest of the shared controls, and the module stops depending on a duplicate control.

In FrmSheetPI's designer code, the uctlSheetNo field is declared and created as EVMETOR.FOOD.Client.UControls.UCTextLine. Its neighbours ucdtValidDate and txtMemo already come from the Renbenor namespaces. The same pattern appears on many sibling forms in EVMETOR.FOOD.Client.Modules. Some declare the field by its full name. Others use a short form, such as UControls.UCTextLine, or plain UCTextLine resolved through a using directive. So this is a sweep across every form that has uctlSheetNo, not a fix to one file. In each, I point both the field declaration and the constructor call in InitializeComponent to EVMETOR.Renbenor.Client.UControls.UCTextLine. I use the fully qualified name so that a leftover using for the FOOD UControls namespace cannot pick the old type.

The risk is the members each form sets or reads on uctlSheetNo, both in the designer and in code-behind. The Renbenor UCTextLine probably exposes the same properties and events, but that still needs a look. Any property the FOOD version had and the Renbenor one lacks will break the build. Any resource entries keyed to uctlSheetNo should also be checked. Afterwards, a build plus opening each affected form in the designer should confirm the swap. A quick run should show that the sheet number still displays and binds correctly.